Many of our game-data table row classes declare and read columns that nothing in the client ever uses. Examples are the legend type, name and frame on the character legend info, the skill id on hero battle skills, the various rate and value fields, and whole rows of the battle-skill training-cost and myth-skill training tables. Every load still parses those columns into objects and keeps them in memory, and the fields suggest data that nothing acts on. The goal is for each table to keep only what the client reads. Keys and every value still in use must load exactly as they do now.

Today every row class in this file reads its row positionally. It starts a counter at zero and calls GetColumn once per field in column order. So CHARKIND_LEGENDINFO fills CHARCODE, LEGENDTYPE, LEGENDNAME and LEGENDFRAME, BATTLESKILL_HERO fills CHARCODE and SKILLUNIQUE, and the rate, constant and start-level classes each read a key plus one or two extra columns. Two table classes, NrTable_BattleSkill_TrainingInclude and NrTable_MythSkill_Training, override ParseDataFromNDT to build BATTLESKILL_TRAININGINCLUDE and MYTHSKILL_TRAINING rows through ParseDataFromNDT_ForHelper.

As far as I can find, the non-key fields I plan to drop have no readers. Before I remove each one, I still need a project-wide search for each name, including any use through reflection or string lookup. The key fields must stay because GetKeyValue returns them: CHARCODE, m_nSkillUnique on MYTHSKILL_REPLACE, m_nGrade, and m_strConstant. REINCARNATION_INFO keeps m_nNeedGold, which is read with the ref overload, and loses only m_nStartLevel.

Because reading is positional, the position of a dropped column matters. A trailing column can simply go unread, since nothing after it depends on the counter. A leading column is different. BATTLESKILL_DETAILINCLUDE stores m_nSkillUnique and m_nSkillMinSkillLevel before its three m_nSkillDetalParamAdd values, so if I drop those two fields the counter has to start at 2. If it doesn't, the parameter array silently picks up the wrong columns. I'd rather skip by index than keep dummy fields, because a placeholder field invites someone to start using it. Marking the fields obsolete would leave the memory and parsing cost in place, and that cost is the point of this work.

For the two training tables no field is used at all. I drop their row classes and the ParseDataFromNDT overrides, and update their summaries to say that no row is kept. I keep the table classes themselves, because their constructors bind CDefinePath.BATTLESKILL_TRAININGINCLUDE_URL and CDefinePath.MYTHSKILL_TRANING_URL. Removing them would probably disturb whatever registers and loads tables by path. I still need to check what the base ParseDataFromNDT does when it isn't overridden, so that a load without rows still reports success and doesn't stall the loading sequence.

The same trimming applies to the sibling table files. The exploration, exchange-evolution and quest-drop tables lose their reward and item columns. The item tables lose rates and result columns. ITEM_COMPOSE and ITEM_REFORGE need the counter advanced past the dropped middle columns so that m_nNeedGold still lands on the right column. BABEL_HIDDENBOSS starts reading at 1 to skip the floor, and BABEL_TOWER_HIDDEN_DATA goes away. The event tables lose item and limit columns. Any code that constructs these classes or assigns their dropped fields has to be updated at the same time, or the build breaks. The compiler will catch those cases, but not the reflection ones.

A test should load each affected table from real data and compare it with the current output. Row counts and keys should be the same for every keyed table. m_nNeedGold must match on REINCARNATION_INFO, ITEM_COMPOSE and ITEM_REFORGE. BATTLESKILL_DETAILINCLUDE's three parameter values must equal columns 2 through 4. The BABEL_HIDDENBOSS fields must match what they held before. The two training tables should load without error and produce no rows.